The main menu scene builds its popup stack and manager objects in code, but it leaves out the desync popup and does not create the analytics manager or the rate-us alert manager. As a result, those features have nothing to show or run with in the menu. The scene should create them like the others.

The scene code builds the UI root and fills in the PopupStack fields: confirmPopup, messagePopup and requestBlocker, each from a MenuPrefabs factory. Further down, it creates a plain GameObject per manager (FakeScoreController, AchievementsManager, TapjoyPluginController) and adds the matching component. The desyncPopup slot on the stack is never assigned, and no AnaliticsManager or RateUsAlertManager exists in the scene, so whatever expects them finds nothing. I'll follow the existing patterns: assign stack.desyncPopup from a MenuPrefabs.Desync() factory, and add the two managers next to the others. RateUsAlertManager needs its rateUsPopup wired at creation from MenuPrefabs.RateUs().

I need to confirm those factories exist in MenuPrefabs and build the right hierarchy. The name AnaliticsManager is spelled unusually, so it has to match the component's class name exactly. Ordering also matters. The managers are created before UI() runs, so the RateUs prefab must not depend on the stack already existing. A test should check that the built scene has a non-null desyncPopup and both manager objects, and that rateUsPopup is set.